The label and sprite-colour helpers are called as extension methods on Transform in some places and as plain Helper calls in others. Every call site, including this guide panel, should use the explicit static Helper form. Numbers should also be passable without converting them first. The screens must behave exactly as they do now.

Right now the guide panel calls ChangeLabeText as an extension on a Transform in three places. The header "bk/Label" gets the title, "getWay" gets the localized "Dialog_tips 1" text, and each cloned row's "Label" gets guidePath.path. I'm switching all three to Helper.ChangeLabeText with the transform passed first, in the same form Helper's other static members use. I could keep both call styles working. But in Helper the string and number variants share one name, and overload resolution across an extension form and a static form is harder to read, so I'd rather have one explicit style everywhere. If the `this` modifier comes off the declarations, which is probably what happens, any call left in extension syntax stops compiling. So every caller has to move together: UI_EquipPromote (including ChangeSpriteColor), UI_SuitCompose, UI_ChooseGoods, and whatever else still needs a look.

Behaviour here must not move at all. The "xxx" fallback when obj is null stays. The GetGoodGetWay call and the null-list path stay, and rows that have a null guidePath are still skipped before any label change. A check should confirm that the header, get-way text and row labels show the same strings as before. It should also confirm that no extension-style call to these helpers is left anywhere in the project.